The enum of authorization response codes has two sets of names: the canonical members and a block of "names the callers use". Most of those caller names, such as UnknownTerminal, InsufficientFunds, ExpiredCard and BorderCrossingNotAllowed, carry their own numbers (26 through 46) instead of the values of the codes they describe. A caller who uses InsufficientFunds therefore gets a different value than one who uses the canonical name, so comparisons, switches and mapping between the two silently disagree. Each caller-facing name should mean exactly the same code as its canonical counterpart.

The enum defines canonical members, for example Cross_Border_Transaction_Not_Allowed = 25, followed by a block marked "Names the callers use". A few entries in that block are already aliases: MerchantNotAccepted, RecurringTransactionNotAllowed, InternalError and MerchantBlocked point at their canonical members. The rest are bare literals from 26 up to 46. So BorderCrossingNotAllowed is 46 while the code it stands for is 25, and the same gap probably holds for every other literal-numbered name. Any code that produces a value under one naming and tests it under the other gets a mismatch.

I want each caller name to point at its canonical member: UnknownTerminal to Terminal_Unknown, InsufficientFunds to Funds_Insufficient, BalanceHold to Balance_Limit_Exceeded, BorderCrossingNotAllowed to Cross_Border_Transaction_Not_Allowed, and so on. I could correct the numbers by hand, but that repeats the values and lets them drift again. A member reference can't drift, and it matches the entries that already work. The same pattern needs fixing in the configuration enum (Phone to PhoneNumber) and in the authorization enums. There, Geolocalisation and LocationInUse both become Geolocation, and Authorized and Granted both become Authorize. DeniedAndNotAskAgain = 5 has no obvious counterpart, so I leave it as it is.

Some things still need a check. A switch with case labels for both a canonical name and its alias will no longer compile, because the two labels become duplicates. Any stored or serialized numeric values from 26 to 46 will stop matching a named member. ToString or Enum.GetName on a value with several names may return either one, so code that formats these names needs a look. I also need to confirm that each alias points at the right canonical code and not just a similar name. A test should assert that every caller-facing name equals its canonical member, including the cast to int.